SilvervineRPC declares a readonly field for each protocol area (Anonymous, Account, Shop, Guild, Receipt and the rest), but it offers no way to build an instance bound to a connection, so none of those handlers ever gets set. Callers need to be able to create a SilvervineRPC from an ISilvervineConnection and get every handler ready to use on that same connection.

Right now SilvervineRPC has public readonly handler fields, from AnonymousHandler through ReceiptHandler, and nothing in this part of the class assigns them. Readonly fields can only be set in a constructor or an initializer. So without a constructor taking the connection, every handler stays null, and any call like Account or Guild would fail. Each handler type takes the connection in its own constructor. The natural fix is one public constructor that takes an ISilvervineConnection and assigns all twenty-six fields, passing the same connection to each one. I mark it NoInlining to match how the other members of this codebase are attributed.

I considered lazy properties, but the fields are already readonly, and creating the handlers up front keeps construction simple. The tricky part is making sure no field is missed. Each declared handler needs a matching assignment, including the testing ones (TestingAnonymous, Testing, TestingCard). Callers that build SilvervineRPC probably need a look to confirm they pass a connection. A test should build an instance with a stub connection and check that every handler field is non-null.